The range sanity check in the find/replace code takes a search-scope argument that it never uses. Its documented rule is that a range is usable only when it is not null and its Start is not after its End, in every direction. Callers must still pass a scope, which suggests that scope affects the result. The signature should say only what the check actually depends on.

Today rangeSanityCheck accepts a Word.Range and a SearchRange. It returns Start <= End when the range is not null, and the scope parameter plays no part. Its doc comment already says the rule holds in every direction, so the scope was never meant to matter. The find loop still passes currentSo.SearchScope. Anyone reading that call would reasonably think scope-specific validation happens there when it does not. I could make the check use the scope, but nothing in its contract asks for that. Dropping the parameter matches the documented behaviour.

The method is protected, so subclasses or other callers elsewhere in the project probably pass the scope too. Each of those call sites needs the second argument removed. I should also look for any override using the old two-argument signature. Behaviour stays the same, so a test only needs to confirm three things: a null range gives false, a range with Start greater than End gives false, and a range with Start less than or equal to End gives true.